Callers that check HRESULTs from COM and shell calls use a helper class in Melvorix whose name, MsW, says nothing about what it does. It appears in the audio endpoint and session code, the DirectShow media player, the EVR renderer and the known-folder lookups. Reading a line like `Melvorix.MsW.RsC(...)` gives no hint that it checks a COM result and probably reports failure as an exception. The helper should have a name that describes its role, every call site should use it, and behaviour should stay exactly as it is.

Right now every COM call in this file, apart from the two unchecked `GetSessionEnumerator` calls in the render session code, passes its HRESULT into `Melvorix.MsW.RsC` or `Melvorix.MsW.esD`, together with a message such as "Failed to get the default audio endpoint." and an empty third string. This covers setting the default endpoint through `IPolicyConfigVista`, reading the peak meter, activating `IAudioEndpointVolume`, walking render and capture sessions, and building the device list. The comments in the device-list code say a failed read of either default endpoint makes the whole enumeration fail. So these helpers probably throw on a failed HRESULT, though I should confirm that in the helper itself before I write it into any doc comment.

The problem is only the name. `MsW` tells a reader nothing, and this helper is on almost every line that touches COM, so the cost adds up. Calling the class `ExceptionHelper` says what it is for at each call site. I am keeping the method names `RsC` and `esD` for now. I don't yet have a clear, checked description of how the two differ, and renaming them in the same pass would widen the change and make it harder to review.

There are other ways to do this. A `using` alias in each file would let call sites read better, but the declaration would keep the old name and every new file would need the alias again. A forwarding class under the new name would leave two names for one thing, and callers would drift between them. A straight rename of the class, with every reference updated, leaves a single name and no indirection. The cost is a wide but mechanical edit.

What has to stay the same is everything except the qualifier:
- the arguments, message strings and empty third parameters;
- which of `RsC` and `esD` each call site uses;
- the order of calls.

This matters most in places where the order carries meaning. One is the doubled `SetDefaultEndpoint` with the 100 ms sleep between the calls, which the later read-back check relies on. Another is the early return when the endpoint count is zero, placed before the callback runs. I will keep each line's structure intact and change only the class name.

Beyond this file, the class declaration in Melvorix has to be renamed. The other callers need the same update:
- the DirectShow graph code (`AddSourceFilter`, seeking, duration, `CoCreateInstance` of the filter graph);
- the EVR renderer setup;
- the known-folder and shell-library code in GarneNix.Locations.

I still need to search the whole solution for any remaining `MsW` references, including string-based ones such as reflection or logging that might use the type name. Those would not be caught by the compiler.

For verification, the first check is that the solution builds with no references to the old name left. Beyond that, a test should confirm that behaviour is unchanged:
- a failing HRESULT passed through `ExceptionHelper.RsC` and `ExceptionHelper.esD` behaves exactly as it did through `MsW`, including the exception type and the message text the caller supplied;
- a success code passes through without effect.

If there are existing tests around device enumeration or media seeking that exercise these paths, they should pass unchanged.